In OnlineSessionStorage, the field that holds a session file path set through SetCustomSessionFilePath is called `cachedPath`. That name suggests a memoised copy of the default path, which it is not. Rename it so readers and future maintainers don't misread how the session path is resolved.

GetSessionFilePath returns `cachedPath` whenever it is non-empty. Otherwise it combines WorldGame.ActiveDataDirectory, falling back to Application.persistentDataPath, with "online-session.json". The only writer is SetCustomSessionFilePath. So the field never caches anything: it holds an explicit override, and the default is recomputed on every call. Someone reading `cachedPath` could reasonably think the data-directory path is stored once and goes stale when the active directory changes. That misunderstanding could lead to a wrong "fix". I'll rename the field to `customPath`, which matches both the setter's name and the existing comment about a custom path.

This is a pure rename of a private static field, so behaviour stays the same. Null or empty still falls through to the default, and setting an empty string still clears the override. Because the field is private, nothing outside the class needs updating. I'm applying the same kind of meaning-preserving renames to misleading locals elsewhere. A test only needs to confirm that the override wins when set and that the default path returns after it is cleared with an empty value.